The shop list rows register and unregister their button events under the bare number 121. The menu that deletes the shop groups also uses bare numbers. Nothing ties these together or shows what 121 means. A typo or renumbering could quietly leave buttons registered or break input priority. The shop rows should name their button group through the shared group-priority definition, the same way the other menus do.

The shop base table-view interface creates rows and reuses rows, and each time it calls RegistButton with group 121 and priority 3 + index. When a row is deleted it calls DeleteButton with 121. The shop menu's DeleteButtonEventGroup deletes groups 120 through 123. So the meaning of 121 is only implied, and agreement between the files depends on repeated literals. The message list, message detail, option and sell screens are being moved to AppBtnEventGpPri.ePri values at the same time. I want the shop row interface to use (int)AppBtnEventGpPri.ePri.ShopBase. That is the entry the shop menu will now delete for 121.

A local const would only tidy up this one file. The shop menu deletes the group somewhere else, so the shared enum is the right place for the name. I still need to confirm that ShopBase really equals 121, so that priority ordering against the neighbouring groups stays the same. The 3 + index offset stays as it is. A quick check should confirm that rows register, reuse and unregister under the same group the shop menu tears down, and that no buttons are left behind after the shop closes.